The add-in options page test builds the page control by hand and calls its load and save methods directly. It never checks that the add-in actually registers an options page or that the host's page drives that control. There is also a host-level test that drives the options dialog through a timer, which is fragile. The page test should exercise the registered page the way the host opens it.

Right now the test constructs Manufacturing_v25r1OptionsPageControl itself, calls LoadOptions, checks the text boxes, check boxes and radio buttons against the settings, edits them, and calls SaveOptions. That shows the control maps settings correctly. It would still pass if Initialize stopped registering the page, or registered one whose create, load or save path went to a different control. The host-level test in StartFileTests does go through registration. But it clicks a menu entry and then polls Application.OpenForms on a Timer to find and answer a modal dialog, which depends on timing. I'd rather keep one reliable test that follows the real path.

So I call AddInHost.Load() and pick the OptionsPage from HostApplication.OptionsPages by the command name "Manufacturing_v25r1.Manufacturing_v25r1OptionsPage". I then get the control from options.CreateControl() and drive it with options.OnLoad and options.OnSave. Using Single() means a missing or duplicated registration fails loudly. The file needs the Extensibility namespace. It also needs an alias for the host Application so it doesn't clash with System.Windows.Forms.Application. The existing checks stay as they are: loaded values appear in the named controls, and what the page saves is what the settings read back. Once this covers the registered page, the options-page test and its dialog-answering helper in StartFileTests can go, and that file's header comment should stop mentioning the options page.